The dice game view has local names that say the wrong thing, and this makes the layout and history code harder to follow than it needs to be. The card holding the roll display and status label is named `betCard`, but it has nothing to do with betting. The recent-rolls array is called `cl`, and the per-entry mode string is `mode2`. These should be renamed so each name says what it holds. This is part of a wider cleanup of the casino game views and the launcher. Behaviour and layout must not change.

In the DiceGameView constructor there is a card that wraps `rollDisplay` and `statusLbl`, and it is named `betCard`. The bet controls (`betRow`) actually live inside `sliderCont`, which goes into `sliderCard`. So a reader who goes looking for the bet UI under `betCard` is sent to the wrong place. I'm renaming it `rollCard`, because it holds the roll result. I also need to change the one place it is used, in the root StackPanel's Children after the heading, and keep the order the same: heading, roll card, slider card, history card.

In LoadAsync, the `recent` array from the response is stored in `cl`, which gives no clue what it is. I'm renaming it `recent` to match the JSON key. Everything else stays as it is: the null-conditional `AsArray()`, the null check, and the `Take(10)` that feeds AddHistory. In AddHistory the mode string is named `mode2`. The suffix hints at a clash with some other `mode`, but it is unclear whether one exists in that method's scope. `entryMode` is a better name either way, because it says the value comes from a history entry and is not the view's current mode. Before settling on it I still need to check that `entryMode` does not shadow or collide with any field. The `ToUpper()` call and the arguments to HistoryItem stay the same.

I'm doing this as plain renames and not as any restructuring. The other game views (cases, blackjack) and the install options window are being cleaned up the same way, with generic `stackPanel`/`num`/`text` locals given meaningful names, so this file should follow the same pattern and have no behavioural edits. All three names are method-local, so nothing outside the file depends on them. The check here is a build with no warnings and unchanged UI: card order, at most ten history items, and the four-digit roll plus upper-cased mode in each history row. No new test is needed beyond the existing behaviour staying the same.